Comments across the codebase carry leftover ticket and tracking tags, such as the trailing "EXC2038" markers beside the OCR flag resets in the page and document move logic. These tags mean nothing to current readers and clutter the code. They should be stripped, leaving behaviour unchanged.

In this helper there are three places where a page or a newly created document is moved or split: when pages are collected into pagesMoved, when newDoc is inserted after the current document, and when pages are reparented to newDoc. In each place OCRFrontProcessed and OCRBackProcessed are reset to false, so OCR runs again for the moved content. Every one of those assignments ends with a "//EXC2038" comment. The tag gives no explanation of why the reset is needed, and nobody reading the code now can look it up. I am doing the same cleanup in other parts of the solution, for example the login dialog's date-and-ticket prefixes and the popup's "Rss186:" prefix.

The plan is to remove the trailing tags and leave the assignments exactly as they are. I am not changing any code, so there is no behaviour for a test to check. The one thing to confirm is that the build still succeeds and that every OCR reset stays in place.